In the LiftAndSlide identifier code, two methods store the result of NameBasedGuidFactory.Create in a local named guid and then return it on the next line. This is noise that analyzers flag. The methods should return the value directly, and behaviour should stay exactly the same.

Both methods build a string with a StringBuilder and turn it into uniqueString. They then pass it to NameBasedGuidFactory.Create with UrlNamespace, assign the result to guid and return guid straight away. The local has no name that adds meaning and is never reused. It is probably what the "assign then immediately return" style rule complains about, and the same cleanup is being done in the converter, color selection and preselection code. I return the call directly. I keep uniqueString as it is, because its name documents what is hashed, and the comment about name-based identifiers still sits next to the call.

No edge cases shift. The input string and the namespace are untouched, so the same layout still yields the same Guid. Any existing test that checks a fixed layout maps to a stable, repeatable identifier should keep passing unchanged. That check is the thing worth having in place.